The numbering manager hands out the same number twice when it moves from one reserved block to the next. When active checkouts reserve a block, the registry keeps one value more than was actually taken from the branch table, and the next block starts on that same value. Each block should hold exactly the reserved count so that NSU numbers stay unique across blocks.

When the group is empty or used up, the importer sets ValorAtual and ValorInicial from ObterNumeroSequencialDeTabela. That call reserves QTD_MINIMA_NUMERADORES (active checkouts times FATOR_MULTIPLICACAO) and probably moves the table counter forward by that count. It then sets ValorFinal to ValorInicial plus the size. The first number handed out is ValorInicial itself, and later calls count up to ValorFinal inclusive, so a block of size n gives n+1 values. In the integration test, two checkouts at 12 each reserve 24 numbers starting at 50. Proxnsu becomes 74, yet the registry keeps 74 as ValorFinal, so 74 goes out once from the old block and again as the first number of the new one. I'll set ValorFinal to ValorInicial + size − 1 and fix the comment. I'm not changing the inclusive comparison where numbers are taken, because other code may rely on the inclusive bound.

The test should expect the registry to hold 50, 51, 73. It should then keep asking for numbers through 75, crossing the block boundary, and require a strict sequence with no repeat. After that, Proxnsu should read 98, which shows that a second block of 24 was reserved starting at 74.